A battle now opens with a card deal the player must take before play starts. The test harness does not handle it. Getting to the camp stalls when a deal is open. Getting into a battle waits for the battle to be ready, which never happens until the deal is taken. The battle tests also assume a fixed hand, such as an arrow tower. The harness should get past the deal into the first encounter with the first team's three cards in hand, as a player could.

Right now ToCamp bails out early if the camp is ready. Otherwise it closes any open interactive window and then winds down a finished battle. It never looks for a deal screen. ToBattle calls ToCamp, picks the first mission, and waits for Scenes.BattleReady. Now that a deal sits in front of the battle, that wait probably just times out. So ToCamp has to take an open deal first, when BattleTests.DealShows() is true and the battle is not yet ready. ToBattle has to take the deal itself. The entry tests (start, boot, progress, teams) need the same change: each swaps its battle's BattleReady wait for BattleTests.TakeDeal, while StartToCamp's wait also ends when BattleTests.DealShows(). Tests that named fixed cards should now build whatever the deal gave, cheapest first.

A deal may not offer the first team's three cards, and many tests after ToBattle probably count on them. Rather than forcing the outcome, I leave and re-enter the way a player could. The loop always runs once. It repeats while tries is under 8 and any of Scenes.FirstTeamCards is missing from BuildManager.Instance.InHandCards. If all eight tries fail, ToBattle returns without asserting, so the next check is the one that fails. A test should pin down that after ToBattle the hand holds all of FirstTeamCards, and that ToCamp gets past an open deal.